The custom text box control in VELROVIK.Codex.Windows.Forms has three visible problems. On high-DPI displays the inactive border comes out thicker than the configured width. Images set in the style settings for the two right-side buttons never appear on those buttons. Changing the DarkBorder property while the text box is not focused leaves the old border colour showing until focus changes. Each of these should follow the configured style immediately, so designers and users see what they set.

Right now the inactive border width is computed as LogicalToDeviceUnits(_Frame_InactiveBorder_Width) and applied to all four sides of ControlContainerPanel.BorderVisualStyle. I suspect the border renderer, or the panel's own scaling, already handles DPI, so converting here probably scales the width twice. I'll pass _Frame_InactiveBorder_Width through unchanged. I still need to check that the active-border path treats its width the same way, so focused and unfocused borders match at 150% and 200% scaling.

The routine that copies BTN_STYLE_Right1 and BTN_STYLE_Right2 onto RightButton1 and RightButton2 sets Enabled, Visible, the hover and pressed colours, and Font, but never Image. So whatever image the style holds is silently ignored. The fix is one assignment per button, next to the Font line, before Invalidate and ResumeLayout. A null Image just clears the button's image, which is the expected result. I'm leaving image alignment and any other button property as they are.

The DarkBorder setter only stores the flag and calls Invalidate. The inactive border colour is probably only applied inside SetInactiveBorder, so a repaint alone keeps the old colour until the focus handlers run again. I'll call SetInactiveBorder from the setter, but only when codexTextBox is not focused. Calling it unconditionally would overwrite the active border on a focused box. A focused box picks up the new colour on its next loss of focus anyway.

Tests should cover three things. Toggling DarkBorder on an unfocused control should change the panel border colour right away. A focused control's border should stay unchanged. Assigning images to the right-button styles should show those images on RightButton1 and RightButton2.